The logging extension helpers for the configuration classes carry some noise. They copy each parameter into a local before using it, as in `safelogger` and `mess`. They test a Type with `is object`, and they build a `LogEntry` into a throwaway local only to pass it on. This makes short null-guard helpers harder to read than they need to be. The wish is to tidy them up as part of a wider clarity pass over the configuration code. Behaviour must not change: null loggers, null exceptions and blank messages are still dropped quietly.

The `Log(IMASLogable, Exception)` extension and the two private `LogWithNullCheck` overloads do their work correctly. Each one first assigns `logger` to a local `safelogger`, and the exception overload also copies `exc` into a local oddly named `mess`. These are method parameters, so no other code can reassign them mid-call. The copies buy nothing and only rename things. I can check `logger` and `exc` directly and call `logger.Log` on the parameter. The `caller is object` test is a null check written in an unusual way. `caller != null` reads plainly and means the same here.

In the format overload, `log` is declared, assigned and then passed to `logger.Log`. I can build the `LogEntry` inline inside the call. I'm keeping the Type-based overload's `LogEntry log` local, because it is assigned in two branches, with and without `LogSource`, and folding that would make the code less readable, not more. The comments stay as they are. A null logger or a blank or whitespace message still drops the entry. Without a caller, `LogSource` keeps its default. `string.Format` can still throw `FormatException`; that is existing behaviour and this change does not touch it.

The same pass renames opaque locals elsewhere in the configuration code. Examples are `hid`, `savedil`, `winparames` and `winsNew1`, and `NameMustBeUnique` becomes `IsDuplicateName`. Callers of that internal helper probably need a look beyond the validation methods. Tests should pin that a null logger or a null exception does not throw. A null caller should leave `LogSource` empty. Whitespace messages should produce no entry. An exception entry should carry Error severity with its Source and Message.